In the gain test, the buffer that holds the device's reply to the gain read-back is named `lenBuf`, but it is the receive buffer, not a length. That name gets confused with the `len` counter used beside it. Rename it so the code reads plainly. Behaviour must not change: same buffer size, same reads, same "G:" check and same per-value parsing.

Today the gain test allocates a 1030-byte array called `lenBuf`. It fills it by looping `_workingObject.Read` until `len` reaches 170. It checks that the first two bytes decode to "G:" and then parses each gain value as two hex characters at offset 2 + i*2, comparing each against `gain[i]`. The array holds the received bytes. The name suggests it holds a length, and since `len` is reused as both the gain count and the running byte count, the two are easy to confuse. I'm renaming it `recvBuf`, which matches the receive buffer name used in the OTP parameter read helper. Peer files are getting the same kind of cleanup, for example `represBuf` becoming `payload` and `atHelper` becoming `specialCmd`.

This is a pure rename inside one method, so there are no edge cases beyond catching every use. The uses are the declaration, the `Read` call along with its `GetLength(0)` bound, the prefix decode and the hex decode inside the loop. If any were missed, the build would fail rather than behave differently. Existing tests of the gain comparison should pass unchanged. No new test is needed.